Two problems in the bridge's low-level helpers need fixing. First, the routine that reads a text file (UTF-8 or UTF-16 with a BOM) into a char array opens a FileStream and never closes it, so the file stays locked. It also ignores how many bytes Read actually returns, so it can decode a partly empty buffer. Second, gstrcmp compares UTF-16 characters as signed values, so any character at or above 0x8000 sorts before ASCII. The reader should release its file and decode only the bytes it read, and the comparison should order characters by their unsigned code unit value.

The file reader calls File.Open, checks the three- or two-byte BOM, and then allocates a buffer of bytes_to_read. It calls filein.Read into that buffer, throws away the return value, and passes bytes_to_read to GetCharCount and the decode. Read may return fewer bytes than were asked for, so the trailing zeros would be decoded as NUL characters. The stream is also never disposed, and that keeps the handle open until finalization. Wrapping the open in a using statement, with the existing null check as its body, disposes the stream on every path, including when an exception lands in the surrounding try. Assigning Read's result back to bytes_to_read makes the char count and the decode cover only the real data. A full retry loop until EOF is an option, but for a local FileStream a short read is unlikely. Trimming to the returned count is the minimal correct fix. I need to look at the paths without a BOM and check whether they read the same way.

In gstrcmp, ch1 and ch2 are shorts read through short pointers. A char such as U+E000 becomes negative and compares as less than 'A'. Changing both variables and every pointer cast to ushort fixes the ordering. The zero-terminator check and the pointer-offset walk stay the same.

A test should read a BOM-prefixed file and then open the same file again for writing, which confirms the handle was released. A second test should check that gstrcmp ranks a string containing U+8000 or higher above a plain ASCII string.